In the data-streaming analysis code, names no longer say what they hold. A `VirtualFile` is called `fileName`, and an `AnalyzeResult` is called `analyzer`. The sky-map loop uses `dirNames`, `dir1` and `i1`. Readers are misled into thinking these are strings, analyzers or throwaway counters. I want names that match the types and roles, with behaviour unchanged.

The task executor's `PostTask(VirtualFile fileName, AnalyzeCallback callback)` forwards to a nested `Task` class whose public readonly field is also `fileName`, yet it holds a `VirtualFile`, not a path string. The worker reads `task.fileName.Stream`, which looks odd for that reason. I'll rename the parameter, constructor argument and field to `file` in this class. The interface declaration of `PostTask` and that worker access need the same rename.

Because `Task.file` is a field, the rename breaks any other reader of it at compile time. I still need to search the project for remaining `fileName` uses. Alongside this, the `AnalyzeCallback` delegate parameter becomes `result`. In the sky-map loop, `dirNames`, `dir1` and `i1` become `lightDirectories`, `direction` and `fileIndex`, and the lambda parameter becomes `result`. These are pure renames, so existing tests should pass unchanged. A test only needs to confirm that sky-map points keep the same indices and directions.